The camera gets stuck in ways players notice. Once a drag carries the view past a map edge, dragging back toward the map does nothing on that axis. Stopping an automatic move or zoom partway through should leave the camera free to drag, but it apparently stays locked. Also, the step that pulls the camera back inside the map limits only works when the left and bottom limits lie at negative coordinates. With limits at positive coordinates, it can push the camera further out. The camera should always be recoverable by dragging, and the pull-back should work wherever the map sits.

In MoveCameraByDrag, each axis is guarded by two nested checks. The view's left edge, from ViewportToWorldPoint(k_viewportLeft), must be right of upperLeftLimit, and its right edge must be left of upperRightLimit. The vertical axis works the same way against bottomLeftLimit and upperRightLimit. Only when both hold is the position moved by the negated delta times cameraDragSpeed. So once any edge has crossed its limit, the whole axis freezes, including drags that would bring the camera back. The fix is to let each guard pass when the delta points inward. Since the position moves by minus the delta, a negative x delta moves the camera right, which is away from the left limit. That means the left guard accepts p_dragDelta.x < 0 and the right guard accepts p_dragDelta.x > 0, with the same rule for y. I prefer this to clamping the position after the move because it keeps the current structure. It also still stops further outward drags. If the view is wider than the map and both edges are outside, no single direction passes both guards, so the camera stays put. That seems acceptable.

StopMoving calls StopAllCoroutines, but m_isCameraAutomaticMoving and m_isCameraAutomaticZooming keep whatever value the interrupted coroutine left behind. The coroutine never reaches the point where it would clear them. Drag handling probably checks these flags, so a move interrupted partway leaves the camera unable to drag. Clearing both flags in StopMoving is the direct fix. I still need to check that nothing else relies on them staying set after a stop.

In MoveCameraBack, the left and bottom corrections compute Abs(view edge) minus Abs(limit). That equals the needed signed offset only when both values are negative. If the limit is positive and the edge sits just left of it, the result is negative, and the camera moves further out. The correct offset is the limit minus the edge. It is positive exactly when the branch condition holds, whatever the sign of the coordinates. The zoomWeigh padding stays as it is. The right and top branches use formulas I am not touching here, but they probably deserve the same review.

Tests should pin down three things. First, after dragging far past the left edge, a drag of -50 moves the camera back by the expected amount. Second, after MoveCameraTo is stopped mid-way with StopMoving, a plain drag moves the camera normally. Third, with the map limits shifted to positive coordinates, MoveCameraBack leaves the view's left and bottom edges inside upperLeftLimit and bottomLeftLimit.